The impedance test logic no longer builds: its setup of the hardware measurement names the "no reflex" type with a partial namespace that now resolves to the wrong place. It should compile again and keep requesting no reflex type, as before.

While configuring hwMeas, the test logic sets ReflexType to None. It names the enum as Common.GeneralHardware.Impedance.ReflexType. Because this code sits inside ZALNERO.Titan.Suite.Impedance.ImpTestLogic, the compiler looks up "Common" in the enclosing namespaces first. It probably finds ZALNERO.Titan.Common before ZALNERO.Common, and there is no GeneralHardware beneath that. The TEOAE code under ZALNERO.Titan.Common has the same kind of problem with a bare Impedance.ErrorCode, so this looks like part of the same cleanup as the hardware types are consolidated under ZALNERO.Common.GeneralHardware.

I will write out the full name, starting at ZALNERO. The name is used only once here, so a type alias like the ProbeStatus one elsewhere would be more than this needs. global:: would also work, but the full name matches how the TEOAE fix is written. The value stays None, so behaviour does not change. Other partially qualified references in this file probably need a look too. A test should confirm that the file compiles and that hwMeas.ReflexType is still None after EndInitialize.